OpenOffice document signatures are produced with a local-time signing timestamp, and they lack the OpenOffice-specific preparation that runs just before signing. Signatures should carry a UTC signing time and receive that OpenOffice-specific handling, so the signed documents validate consistently in OpenOffice tooling regardless of the server's time zone.

In the OpenOffice branch I create a TElOpenOfficeSignatureHandler, hook OnBeforeSign to the shared OnBeforeXmlSign handler, wire OnPrepareSignature to PrepareRemoteSign, add the signature, and then set signer.SigningTime from DateTime.Now before generating the XAdES form. Using local time means the claimed signing time depends on the server's time zone. Whether the library treats the value as UTC still needs a look, but XAdES signing times are normally expressed in UTC, so I'll switch to DateTime.UtcNow rather than trying to convert afterwards.

For the OpenOffice-specific tweaks I'm subscribing an additional OnBeforeOpenOfficeSign handler to OnBeforeSign instead of changing OnBeforeXmlSign, because that shared handler is probably used by other signature paths too; that handler still needs to exist in this class with the matching TSBOfficeXMLBeforeSignEvent signature. Both handlers then fire, in subscription order. A test should sign an OpenOffice document on a non-UTC machine and check the stored signing time is UTC and that both handlers ran.